When debt e-mails are sent, a client with no dependents breaks the send, and that client never gets the e-mail. This happens when the message template uses #Dependente# or #Processo#. Clients without dependents should still receive their debt e-mail, with those placeholders left empty.

While building each debt e-mail, the code fills the template placeholders from the third party. For #Dependente# it reads terceiro.Terceiro.Dependentes[0].Nome, and for #Processo# it reads Dependentes[0].Processo. Neither checks whether the list has any items. For a client with no dependents the index lookup throws, so that client's mail is never built or passed to EmailSend.EmSendNoThread. Since results are not checked and no send status is kept, the failure is probably easy to miss.

The smallest fix is to guard both replacements with Dependentes.Count > 0 and use an empty string otherwise. That keeps the template valid and the rest of the message, such as #TotalDivida# and #ListaDocsDivida#, intact. I would rather not skip these clients, because the debt information is the point of the mail. If Dependentes itself could be null, the Count check would still fail, so that may need a look. A test should give a client an e-mail address but no dependents, make a document overdue past the tolerance, run the debt sending, and assert that the body still lists the document and its amount.